The piano minigame in the crypt has no automated coverage, although the other world interactions in this test suite do. The flow needs a test. The King turns the piano on and is put under controlled movement. He picks the one music sheet he owns (do, mi, sol) and the note prompts appear. A wrong note shows success and fail feedback and restarts the sheet. Playing the sheet through saves it as played. Turning the piano off gives the King back normal control. Without this test, regressions in input handling, saving or releasing the character go unnoticed.

The test class already exercises several world scenes through the same harness. WorldScene.Build seeds saved values, EngineLoop.Step and Run advance time, RewiredInput.Press simulates input, ESAsync.Load reads saved state, and NoErrors asserts a clean log. The last existing test checks a stained glass counter. Nothing in the suite touches PianoController, so I am adding a scenario test in the same style.

The hard part is building the piano. PianoController has many serialized references: octaves, a prompt prefab, audio sources, the King's target seat, left, right and bottom panels, scale and sharp texts, the sharp and accept buttons plus the back and stop buttons, the music sheet list, the note rows and columns, an audience animator and a flow chart collider. I'll add a Piano() helper that wires all of these with the existing Ui/Child/Add helpers. The GameObject stays inactive until every field is set, so Awake/OnEnable never sees nulls.

The prompt prefab comes from EngineLoop.Prefab("PianoPrompt"). Under Content/Pc it has fourteen buttons, each with Success and Fail children. I deactivate those children so that later GameObject.Find calls only see feedback the controller turned on. I give one MusicSheetsListItem the id "MusicSheet.Lullaby" and the notes DO, MI, SOL in octave 4. There is a single selectable octave with twelve empty AudioClips, which is probably enough for playback not to throw. It still needs a look if PianoController indexes clips by note.

The scenario starts with "MusicSheet.Lullaby" saved as false. After TurnOn and three seconds, the character should be in ControlledMovement. UISubmit selects the sheet, and after a second there should be exactly three PianoPrompt instances, one per note. The small Key helper presses an action and steps three frames, since Rewired input is probably read over more than one frame. Pressing DO then SOL gives one correct note and one wrong one, so both a Success and a Fail object should be active. After about 1.1 seconds both are gone, because the sheet resets. I am inferring that delay from the controller's feedback timing, and I need to confirm it against the actual value.

Playing DO, MI shouldn't save anything yet. The test loads with a default of true and expects false, which proves the stored value is still the seeded one. Then SOL plus 0.6 seconds should save true; that is the key persistence assertion. After another second, PianoBack should return the character to Normal within two seconds, checked with RunUntil rather than a fixed wait. It ends with NoErrors.

Edge cases I am pinning down: completion must not save early, a wrong note must restart the sequence and not count the correct prefix, and the King must not stay locked in ControlledMovement after leaving. The change is test-only, so no production code needs to change. If any fixed timing is shorter than the controller's animations, I'll adjust the waits rather than the assertions.